Keep confines feet in the dug station by checking whether they are below a fixed height of -8. When the street level is not zero, that check is wrong. Feet can then be held by the hall and line walls while at street level, or missed once they are underground. Keep should act only on feet well below the street level that actually applies at that spot.

Right now Keep returns early when pos.y > -8f, and it does this before it calls Dug. Dug takes prev.x and prev.z and gives back lineX, floor, street and hall. Only after that does Keep reject feet that are more than 40 below floor. So the upper cutoff assumes street level is 0, while the lower cutoff already uses the floor that Dug returns. Wherever street is not 0, the upper cutoff is in the wrong place. The comment above it already says "well below the street level", so the intent is clear.

The fix is to drop the hardcoded early exit and test pos.y > street - 8f right after Dug, in the same condition as the floor check. This costs a Dug call even for feet above ground. I accept that in exchange for correct behaviour. Because street comes from prev, the hall/line choice and the height band both depend on the previous position, which keeps the two rules consistent. A test should put the street at a non-zero height and check two things. A foot less than 8 below the street must be left unchanged. A foot deeper than 8 below the street but no more than 40 below the floor must still be clamped.